The interop structs for peripheral notes hard-code their marshalled array sizes as bare literals: 32 for the note text, and 100 for the peripheral arrays elsewhere. These should match the native layout from one shared definition, so a change to the native limits cannot leave a struct silently mismatched.

Right now PeriphNoteType and PeriphNoteType2 each declare their note char array with a ByValArray SizeConst of 32. That literal has to agree with the native note buffer length, and nothing ties the two structs to each other or to the native header. The related arrays, pconfig in GEN2PeriphConfig and pnotes in _GEN2PeriphNotes, repeat 100 in the same way. A mismatch would corrupt the marshalled layout and probably throw every field after the array out of alignment.

I'm pointing the note arrays at MonitorConnection.PERIPH_NOTE_LEN and the peripheral arrays at MonitorConnection.GEN2_MAX_PERIPHS, keeping the limits next to the native connection code. An attribute argument must be a compile-time constant, so these have to be const fields and not static readonly. Their values must stay 32 and 100 so the layout doesn't change. A test should assert that Marshal.SizeOf of each struct is the same as before.